On a fresh database with no item price types entered yet, opening this form fails. Filling the price-type combo box leaves it empty, and preselecting the first entry then throws. The form should open normally with nothing selected, so users can open these screens before entering any base data.

Right now the form loads ITEMPRICETYPEID and the combined English/Chinese names through GetDataTableByWhere, fills cmb_ItemPriceTypeID with FormComboBoxFill, and then sets SelectedIndex to 0 without checking anything. The old comment already says this assumes the table returned at least one row. When the table has no rows the combo has no items, and setting index 0 on an empty ComboBox throws. That error comes out of form load and stops the form. The fix is to select the first item only when Items.Count is greater than 0, and otherwise leave nothing selected. I'm keeping it at that and not adding a placeholder row, so the form looks the same as before whenever price types exist.

Other screens do the same thing. One of them inserts a blank row first and then selects index 1, so there the guard has to be Items.Count greater than 1. The form-open test currently seeds a "T-PT" price type just so these screens can load. That seeding should go, so the test opens every form against data with no price types and would catch this error coming back.